Tidy up the PL815/PL816 model classes, which carry small naming and style blemishes. One backing field has a duplicated "Errors" suffix, some locals use PascalCase, and LINQ projections carry redundant casts and temporaries. They should read cleanly and follow normal C# conventions. Serialization, property-change notifications and runtime behaviour must stay exactly the same.

In EadEsadDraftType the private field behind the XmlIgnore'd ImportSadErrors property is named _importSadErrorsErrorsField. The doubled suffix is unclear and does not match the pattern of the other backing fields. Renaming it to _importSadErrorsField is safe. It is private, so only the getter and setter touch it within this file. The public property name and the "ImportSadErrors" string passed to RaisePropertyChanged stay untouched, so bindings are unaffected. In the ImportSadObservableCollection setter, the outer (ImportSadType[]) cast around value.Select(...).ToArray() is redundant, because ToArray already produces ImportSadType[]. The inner per-item cast must stay, since the collection holds objects.

The same kind of cleanup applies elsewhere. The guarantor trader setter drops the same outer array cast. The PascalCase local NumberOfGuarantorTraders becomes camelCase. The PL816 bodyEsad Select no longer needs explicit type arguments or the throwaway copy of i. Behaviour does not change, so I don't need new tests. The existing tests should still pass, in particular round-tripping the ImportSad collection, including the path where the collection is emptied and ImportSad becomes null.